The calibration expiration control leaves its Status stale when only the Deadline is set or changed. Status is recomputed only when MeasuredAt changes, so a binding that updates Deadline after the measurement date, or changes it on its own, shows the wrong state. Status should reflect the current Deadline whenever either value changes. Otherwise the UI can show "Ready" after the deadline has passed.

Today only the MeasuredAt dependency property has a change callback. That callback computes Status in order: "MeasureExpired" if the measurement is already expired as of today, then "DeadlineExpired" against the deadline date, and otherwise "Ready". DeadlineProperty is registered with plain default metadata and no callback. The MeasuredAt callback's comment even says that setting Deadline alone leaves Status unchanged. XAML bindings do not promise an order when properties are set. So if Deadline arrives after MeasuredAt, the status was computed against an old or empty deadline and is never refreshed.

I will give DeadlineProperty its own propertyChangedCallback that calls an instance method, UpdateStatusForDeadline. That method repeats the same ordered checks using IsExpiredAt with DateTime.Now.Date and then with DeadlineDate, so "MeasureExpired" still wins over "DeadlineExpired". The MeasuredAt callback is left as it is. A cleaner follow-up would route both callbacks through the one method, but that needs a careful look to make sure the inline logic matches exactly. I also update the stale comment. Edge cases to check are a null or unparsable Deadline, depending on how DeadlineDate handles it, and Deadline being set before MeasuredAt. Tests should set MeasuredAt and then change only Deadline, and assert that Status moves between "Ready" and "DeadlineExpired". They should also confirm that an already-expired measurement stays "MeasureExpired" whatever Deadline is.